The navigation views no longer compile against the logic-control wrapper. Some calls pass output arguments with `out` where the wrapper takes them by reference. The search-area adjustment also uses enum member names that the wrapper does not define, and each view spells them differently. Callers need to match the wrapper so the imager application builds and search-area maximize/edit keeps working.

In this control, the template-over check passes isTemplateOver with `out`, and the search-area handler calls avlcAdjustSearchArea with `out adjustResult`. For the adjust type it picks AREA_ADJUST_MAXIMUM or AREA_ADJUST_EDIT. Sibling views use other names for the same choice (AREA_ADJUST_TYPE_MAX/MIN, AREA_ADJUST_TYPE_MAXIMIZE/EDIT), and one of them already calls avlcAdjustSearchArea with `ref result`. So the wrapper probably takes these parameters by `ref` and exposes a single on/off pair for the maximum-area toggle. I will switch the calls to `ref` and map searchArea true to AREA_ADJUST_TYPE_MAXIMUM_ON and false to AREA_ADJUST_TYPE_MAXIMUM_OFF. The other views get the same mapping, which keeps the meaning: maximized when true, edited area otherwise. I am not adding overloads or aliases in the wrapper, because that would keep several spellings of one concept alive.

Passing by `ref` requires definite assignment before the call. adjustResult is already initialised to AREA_ADJUST_RESULT_NONE. isTemplateOver's declaration still needs a look to make sure it gets an initial value. The other `out` calls in the navigation states (free VSA index, trapezoid black area, hit check) need the same `ref` change. A test should confirm the build succeeds, and that toggling the search-area radio sends ON or OFF to match the user's choice. It should also check that a tolerated RET_CODE_FAILED still lets SearchArea follow that choice, as the existing comment says it should.